Dockable-window class-name checks in the customization code compare against raw GUID strings typed inline. Nobody can tell which window each GUID means, and a typo in a copy would go unnoticed. I want these checks to name the windows they target: command line, properties, design center, dbConnect, sheet set and tool palettes. Behaviour must stay the same, including exact, case-sensitive matching.

Today three checks compare ClassName against literal GUID strings. The first returns true only for {D5CF410D-…}. The transparency block sets bReadOnly when ClassName equals any of four GUIDs and then forces UseTransparency to no. The DefaultGroup property is added to the bag only for {B17B40A6-…}. All of these are exact, case-sensitive string equality. I want each literal replaced with a named constant on a ClassNames holder: kCommandLine, kProperties, kDesignCenter, kDbConnect, kSheetSet and kToolPalettes. Each constant must hold exactly the same GUID text, braces and casing included, so the == comparisons behave as before. Where ClassNames lives, and whether it already has these members, still needs a look. The same tidy-up probably runs through related code that is replacing other magic values, such as the "XLS" prefix.

With the constants named, the nearby comments stand out. One lists "Tool Palettes", "Properties" and "Sheet Set Manager" for the transparency block, but the names cover properties, design center, dbConnect and sheet set. Another says "Design Center" above the tool palettes check. These comments need checking against the constants. A test should feed each GUID through the three checks and confirm the same true/false results and property-bag contents as today. It should also confirm that a differently-cased GUID still fails to match.